When the wing transmog list in the wing fantasy panel is rebuilt, reused rows keep stale state. The highlight of the previously selected row can stay on. The "unlockable" marker can linger on rows where it no longer applies. Worst, if the row that becomes selected after a refresh is the same row object that was selected before, its click is ignored, and the panel keeps showing the previous wing's details. After every refresh, the selection, markers and displayed wing should be correct.

The refresh hides the grid's children and reuses them by index through GetChild, so any state left on a row carries over to whichever table entry it now represents. Three things leak. The row held in m_currentWingTableItem stays marked Selected. m_unLockableFlag is only ever turned on in the unlock-type branch, so a reused row that now shows the current wing or a not-owned entry can keep a stale flag. Most important, the refresh selects a row by calling WingTableItemOnClick for the current wing, or for child 0 as a fallback. Judging by the comment I'm adding, that handler returns early when the clicked item is already m_currentWingTableItem. A reused row is then never re-bound, and the previous wing's data stays on screen.

I'll clear Selected on the old current item right after hiding children. I'll null m_currentWingTableItem just before each programmatic click, in both the current-wing path and the fallback, so the handler always runs in full. I'll switch m_unLockableFlag off for the current-show row, and for not-owned rows before the unlock-type check decides whether to turn it back on. I'm not removing the early return from the handler, because user clicks on the already-selected row should stay no-ops. The owned-but-not-current branch may also need the flag reset; I still need to check that path.

To test, refresh the list so that the same row index gets a different wing and confirm the details update. Then confirm only one row appears selected, and that the unlockable marker shows only on affordable unlock-type entries.